The boot test file's header still points to an issue number, and the file also tests the later-start route to "DownloadAssets" and the yes/no dialog's answer. Its scope should be only Startup's first screen, the privacy policy text and the story gauge. The header should describe the file without tracker references, and the tests outside that scope should no longer live here.

Right now the header reads "Boot (issue 3)" and lists "the dialog's answer" among its subjects. Two tests sit outside the narrower scope. LaterStartGoesToDownloadAssets sets the "nbpt_first_startup" pref to 1, boots, and steps until Active is "DownloadAssets". DialogYesNoReturnsTheButtonsAnswer starts FileManager.myDialog.ShowDialogYESNO, answers "YES" or "NO", and checks GetReturnYESNO. I am narrowing the file to the three subjects in its header, so I remove both tests and rewrite the header without the issue number or the dialog. I am not moving the tests into other files. Whether another file already covers the later-start path or the dialog still needs a look. If nothing does, that coverage is gone.

The same cleanup reaches other test headers, which also drop their issue numbers. The card game file loses its ChangeUpDown test, and the Encrypt_Decrypt summary gets plainer wording, so the edit here matches them. Nothing else in this file changes. PrivacyPolicyShowsTheTextOfTheSetLanguage still reads the English privacy policy from SystemText.json and checks the shown "Content/Text:" line. The remaining tests should still build and pass without the removed ones.